The Excel export always ends by killing every process named EXCEL on the machine, even after a successful export. Users lose unsaved work in Excel windows they had open themselves, and other exports running at the same time can be broken. Only the hidden Excel instance this export started should be shut down.

Today the export creates a hidden Excel.ApplicationClass, opens the template, fills it, saves through SaveAs, and in the finally block releases COM references, forces GC.Collect and WaitForPendingFinalizers, then calls KillProcess("EXCEL"). That matches by name, so it reaches any Excel on the machine. The cleanup has to stay, because COM often leaves the hidden instance alive. What needs to change is the target: record the process id right after the instance is created and made invisible, by resolving m_xlApp.Hwnd through GetProcessId, and pass it as KillProcess("EXCEL", xlPid). I assume GetProcessId and a KillProcess overload taking a pid already exist, since nothing else is changing, but I still need to confirm both signatures.

Edge case: if construction throws before the pid is captured, xlPid stays 0. I need to check that KillProcess with 0 does nothing and does not fall back to killing everything by name. A test should start with a user's Excel already open, run an export, and confirm that Excel is still running while the hidden instance has exited.